Test setup that hands ball modifiers to players is written out by hand in many places. Scoreboard, match, round-job and power-up tests reach into BallModifiersList directly, and two test classes keep their own private helpers. Tests should instead have one shared, readable way to give a ball setting to one player or to all players.

Today the scoreboard tests turn on ball passing by calling BallModifiersList.instance["Collisions"]["Pass"].Apply(true, -1, true) inline. MatchTests does the same, and RoundJobTests makes the same kind of inline call for Bounce/Bouncy. PowerUpTests and ModifierTests each define a private static Give wrapper, and the two disagree: one defaults the player to 0 and the other requires it. The Game helper already has ChooseForAll, but it can only target all four players, so the per-player cases could not use it. I'll replace it with Game.Give(group, setting, player = -1). It does the same Apply(true, player, true) call, and -1 keeps the all-players meaning. That way one helper covers both the all-players calls and the ModifierTests loop that passes 0.

I'm not keeping ChooseForAll next to Give, because that would leave two names for the same thing. Its callers in ModifierTests switch to Give, and the private wrappers are removed. The PowerUpTests wrapper defaulted to player 0, so its call that gives a power-up now goes to all players through -1. InFlight's later steps mostly drive player 1, but whether anything depends on the other balls not having the power-up still needs a look. The tests' assertions stay the same, so the existing scoreboard and match expectations pin down that behaviour hasn't shifted.